On a fresh install, with no saved "moshi" game mode, the ball scene starts without a usable mode because the stored preference reads as zero. The game should fall back to mode 1 when nothing is stored, so first-time players get a working game without extra setup.

In Start, TouchtoMove reads the mode with PlayerPrefs.GetInt("moshi"). With no stored key, that returns 0, so ms is 0 on a first launch. The tests in JobTests get around this by running "pref moshi 1" before "load ball". That hides the fresh-install case instead of exercising it. The fix is to pass a default of 1 to that GetInt call. This is the same pattern the next lines already use for "bowlmusic". I prefer this to forcing the pref somewhere else at startup, because it doesn't write anything and keeps any real stored value.

Once the default is in place, the tests should drop the "pref moshi 1" step. The swipe-and-score test and the texture check that reloads the ball then run against an empty pref and confirm that mode 1 is picked up by default. I still need to check whether any other script reads "moshi" without a default.